Fare and price amounts come from the service as invariant-format strings like "120.50". On devices set to a locale that uses a comma as the decimal separator, these amounts parse wrongly or become zero, so fares show incorrectly. Amounts should parse the same way under every device culture.

Right now the method sums the base fare of each passenger on the first segment of the last journey. It does this with decimal.TryParse on BaseFareAmount.Amount, and that overload uses the current thread culture. Under a culture such as de-DE, "120.50" either fails and counts as zero, or the dot is taken as a group separator and the value comes out far too large. The amounts are wire data, not user input, so culture-independent parsing fits them. I'm passing NumberStyles.Number and CultureInfo.InvariantCulture explicitly. The fallback to decimal.Zero for unparsable input stays as it is, and so does the `?? 0` for a null list.

This isn't just one file. Other view models and services use TryParse and Convert.ToDecimal the same way, for TotalAmount, tax amounts, TotalMiles and TotalFare. Those need the same treatment, and I should search for any remaining culture-sensitive parses. A test should run under a comma-decimal culture and check that "120.50" sums to 120.50 and that "abc" still contributes zero.